The SelteRex approximator form no longer builds. Its chart, track and extrema-research control types, and several of its namespaces, were renamed or merged when the product branding changed, but this form still refers to the old ioso-prefixed names and imports namespaces that are gone. I want the form to compile against the current control and support libraries with no change in behaviour: chart double-click navigation, chart-mode switching, track checking and auto-axis selection should all work as before. Until it compiles, none of the charting features in this window can be used or tested.

Today this part of the form is wired to iosoChartCtl, iosoTrackCtl and iosoResearchExtremaCtl. It uses their nested types: ChartFillingModes with BasePoints and RangeSplit, AutoAxisesModes, HitTestPoint, and the AlgResult and CalcPoint records of the extremum research results. The logic around them is small. The ChartMode property maps the rbChartModeDependency radio button to RangeSplit and anything else to BasePoints. The double-click handler switches BasePoints to RangeSplit before jumping to a clicked point. The track-check handler falls back to BasePoints when more than one track is free. None of that logic is wrong. The problem is that the types now live under the lornetro prefix, as lornetroChartCtl, lornetroTrackCtl and lornetroResearchExtremaCtl, and the form no longer resolves them.

The using block has the same trouble. IOSOAlgorithms, nmLog, nmStatistic, nmOptForm, nmSharedConstants, nmRegMUIConstants, nmProjectInfo and ChartSupport are imported here, along with the aliases v for nmLog.iosoLog and S for IOSOAlgorithms.Settings. nmMUI.nmMUISupport is imported as a namespace, but it is probably a static class now. Sibling files in the same partial class are being moved to "using static" for nmMUISupport, nmMUIConst and nmOptimizer, so I follow that pattern and import nmMUISupport statically here. I still need to confirm that nothing in this file uses v or S, or any member that only those removed namespaces supplied. The compiler will tell me if it does.

I keep this to a straight rename rather than adding compatibility shims, such as type aliases that map the old ioso names onto the new types. Aliases would let the file build with fewer edits. But they would keep the retired names alive in a codebase that is moving away from them, and other files in this partial class are already being renamed outright, so one file with aliases would be the odd one out. The local variable chartIosoCtl in chartUnion_DoubleClick can keep its name, since it is only a local and renaming it adds noise.

One edge case matters. Chart settings are persisted as integers. ViewMode, AutoAxisesMode and InterpolationLineStyle are read back by casting GetAttributeInt results to the enum types, and cmbAutoAxises.SelectedIndex is cast straight to AutoAxisesModes. That works only if the renamed enums keep the same member order and values as the old ones. I need to check lornetroChartCtl.ChartFillingModes, lornetroChartCtl.AutoAxisesModes and lornetroChartUnionCtl.Mode against what saved projects contain. The extrema lookup in the double-click handler also depends on AlgResult still exposing Min and Max lists indexed by the one-based point tag minus one.

Other places have to change together: the partial-class files that initialise the six charts and restore chart settings from XML, the toolbar handlers that set ViewMode, and the InitIosoActiveProject call, which becomes InitLornetroActiveProject. Designer files that instantiate these controls probably need the same rename and still need a look.

For verification, a clean build of the whole project is the main check. Beyond that, a test should load a project saved before the rename and confirm that the view mode, auto-axis mode and filling mode are restored unchanged. It should also confirm that double-clicking an extremum point switches a BasePoints chart to RangeSplit and seeds the sliders. Finally, checking a track so that none is left unchecked should still show the warning and undo the check.